Pasting a cut or copied library object into a folder that already holds an object of the same name does not reliably leave things as they were when the user answers "No" to the overwrite prompt. The declined object should stay in its source folder, the existing target should stay untouched, and the object should be reported as failed, just as when it is pasted into its own folder. The clipboard should hold a fixed snapshot of what was copied. Automated tests should also cover pasting across folders, exporting a group, adding objects to a new group, and the F1 help topic of each panel and dialog.

Right now the copy path puts the live `selection` list on the clipboard with `Clipboard.SetDataObject(selection, true)`. Paste works through its selection. When an object cannot be placed, because it is pasted into its own folder or because the user declines the overwrite, it goes into `failSelection`. That list is then written back to the clipboard with a plain `SetDataObject(failSelection)` so the paste can be repeated. The static `failedObjects` list is documented as filled only for the own-folder case, so a declined overwrite reaches `failSelection` but never `failedObjects`. Callers that report failures from that list probably miss it.

My fix is small. I add the object to `failedObjects` in the declined branch as well, next to `failSelection.Add`, and widen the doc comment to say so. I am not adding a second list or a separate flag, because the existing list already means "objects this paste did not place", and a declined overwrite fits that meaning. As the comment says, the list is still never cleared here. I leave that behaviour alone.

For the clipboard, I wrap the data in a `DataObject` with an explicit format name, `typeof(ArrayList).FullName`. The copy side stores `selection.Clone()`, so later changes to the tree selection cannot change what was copied. The paste side uses the same explicit format when it puts back `failSelection`. Probably paste reads by that same format, so both writes must match it. I still need to check the reading code to confirm this and not assume it.

The tests need a few things in place first. `OperationsTests` connects the component to a `TestApplication` created inline. I keep it in a field instead, so the help test can read `LastHelpTopic` after each request. The dialog harness closes the form straight away in its `finally` block. The form has its own one-shot timers, such as reselecting a node after an expand, and these can still be pending when it closes. So the close needs a short delay. The harness also needs a way to raise F1 on any control, which I can do by calling `OnHelpRequested` through reflection. It also needs a way to answer a common file dialog by filling in the file-name box and clicking Save or Open.

The tests should pin down the following. The cross-folder test copies Cube into a new Trucks folder and checks that `file_path` is rewritten relative to `%Customer_Objects%` and that the source stays. It then cuts Tree and checks that the source folder is gone. Finally it cuts Cube onto the existing copy, answers "No", and checks three things: no answers are left pending, the source still exists, and a marker written into the target's Imported.xml survives. The export test checks that the archive holds the group's DAE and also the referenced objects' files, including Tree's Imported.xml.

The add-to-group test checks that only "Pair" is listed in the dialog. After a new group "Solo" is created, it checks that the group has its preview, tooltip and Imported.xml. It also checks `child_count` 1, the child's name and `0 0 0` position, and a reference to Cube's file. The help test records the topic for each of six requests, in order: the tree view, the grid, the about item, the group dialog, the import dialog, and the import dialog with its select-files button focused. It compares them against 29400, 29500, 29500, 29504, 29501, 29502.